The Exploding format code is hard to read because several locals have names that say nothing or mislead. The relocation-loop offset is just `at2`. A value named `count` is really a file offset. `fileAt_` differs from `fileAt` only by an underscore but holds a memory address, not a file offset. The decoder and encoder have the same problem with `n2` and `hook`. I want names that say what each value holds, with the comments that mention them updated to match. Behaviour must stay exactly the same. This matters because the offset and address arithmetic here is easy to get wrong.

The parser finds the one-page relocation loop by searching for ldx #0 / lda abs,x. It checks the sta, inx and bne $F7 bytes at fixed offsets from that start, and reads the source and destination operands from there. The start offset is held in `at2`, a name that says nothing about it. The comment above the check calls it "the lda at at2+2". The same offset is later used, plus 11, as the lower bound of the search for the first JMP, which gives RunAddress. Calling it `relocLoop` says that it marks the start of the relocation loop, and every use then reads naturally.

In the Core-matching loop, `count` is `o + Core.Length`. That is the file index just past the matched Core, where two lda absolute opcodes are expected. Nothing there counts anything, so the name misleads anyone reading the delta formula. `at` fits the file's habit of naming positions. The worked example in the comment says "count $3E" and has to change in the same step, or the comment and the code disagree.

The stub seed case is the worst of the three. `fileAt_` holds the lda source operand. That is a C64 address, and it is converted into `fileAt` by subtracting `load` and adding 2 plus the distance from `cpy` to $FB. Two names that differ only by a trailing underscore suggest two versions of one value, when one is an address and the other is an index into `prg`. `sourceAddr` makes that unit change visible in the formula itself.

I am choosing renames over restructuring. I could pull the repeated byte-pattern checks into helpers, or give the pattern arrays names. That would change the control flow I am trying to keep fixed, and it would make it harder to see that behaviour is unchanged. Renaming alone leaves every comparison, offset and bound as it is, including the `0xFFFD` clamp and the `fileAt < 2 || fileAt + 5 > prg.Length` guard. The work can then be reviewed as purely cosmetic. For the same reason I am doing the matching cleanups in the decoder and encoder now. In the decoder, `n2` is the plaintext length, so it becomes `plainLen`. In the encoder, the lambda named `hook` writes values into the template, so it becomes `patch`.

The real risk is a name collision. C# rejects a local that reuses a name from an enclosing scope in the same method. I still need to check that no outer `at`, `relocLoop` or `sourceAddr` exists in those methods, and that the encoder has no other `patch`. Any such clash would be a compile error, not a silent bug, but I would rather catch it before building. I also have to rename every occurrence of each local. In particular, the search that advances past a failed candidate (`Find` from `relocLoop + 1`) and the final `relocLoop < 0` check must both use the new name, or the loop would refer to something else. The compiler catches a missed occurrence only if the old name no longer exists anywhere in scope.

Because nothing should change in behaviour, a test should check that results stay the same. For a packed file, the parsed RelocSource, RelocDest, RunAddress and seed values should match what they were before. The stub-seed path should pick the same BitBuffer byte. An encoder-to-decoder round trip should give back the original .prg, with the load address set to RelocDest and a length of 2 plus `0x10000 - RelocSource`. If such checks already exist, running them is enough. Otherwise one round trip and one parse of a stub-seeded file would cover all three renamed areas.